The `GetInterface<T>` method names its output list parameter `instacnes`, which is a misspelling. It reads badly in the signature and in the body, and it makes the code harder to search. The parameter should be spelled `instances`. Behavior must stay exactly the same.

`GetInterface<T>` walks the assemblies loaded in the current AppDomain. For each type that implements the named interface, it tries to create an instance. When creation fails it logs through `CyErr`, and each non-null instance goes into the list passed in by `ref`. That list is called `instacnes`. Its only use besides the declaration is the `Add` call inside the loop. Fixing the spelling in both places is enough. It goes with other spelling and clarity renames of locals elsewhere in the codebase, such as `hander`, `deletaWidth` and `testBool`.

Callers pass this argument positionally with `ref`, so a parameter rename does not affect them. The exception is a caller that uses a named argument. I still need to search for `instacnes:` to rule that out. I am not touching the XML doc comment because it does not mention the parameter. No new test is needed. A build that compiles cleanly, plus any existing tests of interface discovery still passing, confirms the behavior is unchanged.